The computed time at the left edge of the monitor chart is wrong when the chart is resized or zoomed. It should track the chart control's actual pixel width, the configured time-scale length and the horizontal zoom factor, so that times shown in the view match the samples on screen.

Right now the method builds its result from the newest sample's time: SampleInterval times (DataCount - 1 - e), divided by 1e6. From that it subtracts an offset of (DataSize - c) * s / (DataSize * StepSize). Here s is MonCtrlStyle.ViewHeight, DataSize comes from the view settings, and StepSize comes from the unclear X6kGGuZuL7() helper. Those are the wrong quantities for a horizontal time offset. A vertical height stands in for a time span, and a data size stands in for the pixel width. So the result drifts whenever the chart width or the zoom differs from those values. The fix uses TimeScaleLength for s, and ChartCtrl.Width in both the numerator and the denominator. It divides by DialogZoom.ZoomFactorX, which makes the visible span scale with horizontal zoom.

I'm making the mouse handler read DialogZoom.ZoomFactorX and ZoomFactorY at the same time, in place of X6kGGuZuL7(), so zoom state comes from one source. One edge case is a zero chart width, for example when the chart is minimised. The division then fails or gives an infinite or NaN result, so I should check how callers react. A test should fix the width, the zoom and the trigger offset, then assert the returned time for c = 0 and for c equal to the width.